Next() on repeating schedules can return a time at or before the reference moment: a daily repeat asked at 9:00 gives 8:00 the same day. Day repeats with Count step from the reference day rather than following the pattern. A pattern with no day before End can loop without end. Next() should give the first slot after the last run on a day of the pattern, or null.

In REPEAT.Next the candidate is built on the reference day at the first range's From time. The call meant to push it a day later throws its result away, because the value returned by AddDays is never assigned. So a reference of 9:00 yields 8:00 that same day. The loop also only stops on a day that passes InsideDay and is not before Start. If no such day comes before End, it runs until AddDays passes DateTime.MaxValue. I will move to the next day only when the candidate is at or before the reference moment. The loop also has to stop once it passes End, so the existing End check returns null. The doc comment needs to mention that null case.

The REPEAT_DAY override loops while next < active. That returns the reference moment itself when it matches exactly. It also jumps Count days from the reference day, which ignores Count alignment. Jumping by Count days looks natural, but it depends on where you start. Instead I will step one day at a time, with next <= active, and use inside() to pick out the pattern's days. Count = 0 then throws in inside() instead of never advancing. The tests should pin down several cases. A time earlier the same day is still found. An exact match moves on to the next day. Count = 2 lands on the right day. A weekly repeat finds its next weekday. An End before the next matching weekday returns null. REPEAT_WEEK probably uses the base Next; I need to check that.